The loop that totals item drops across a reward's drop bags uses vague local names. The accumulator is called `dictionary` and the loop variable `edvo`, so it is hard to read what is being summed. Rename them to say what they hold, and keep the display behaviour exactly as it is.

Right now the method walks every ID from `data.getDropBag()` and fetches that bag's entries with `ConsumeUtility.getDropList(dropBagID, -1, -1)`. It adds each entry's `m_value` to a running total keyed by `m_key`, in a `Dictionary<int, int>` named `dictionary`. It then iterates the keys to fill `m_itemAwardList` slots and stops once `slotIndex` reaches the slot count. `dictionary` names only the type and `edvo` is an unclear name, so a reader has to work out from the body that these are per-item drop totals.

I'm renaming them to `dropDic` and `drop`. Both are locals, so nothing outside this method is affected, and no other files need to change. Every reference changes together: the ContainsKey check, the read, the write, the key enumeration, and the count lookup. The logic, the iteration order and the slot cutoff are untouched. A test should confirm that two bags each giving 5 of the same item still show 10, and that extra entries beyond the slot count are still dropped.